The order proxy converters no longer build against the current shared OSS libraries. The card-info flags, ticket sides, barcode symbologies and order types now go by different member names. The card-flag types and the service-common namespace have also moved. This file still uses the old names and imports, so the order service proxy can't be compiled or shipped. Please bring the conversions between the domain types and the sales-channel wire enums in line with the current library names. Every value should map exactly as it does today, in both directions.

This file converts between the OSS domain types and the wire enums of the sales-channel contract. It maps CardInfo bit flags to a list of FlexSpaceCardFlagsEnum, TicketSide to and from TicketSideEnum, the domain BarcodeSymbology to and from BarcodeSymbologyEnum, and OrderType to and from OrderTypeEnum. Right now every one of these switch statements and most of the flag tests name members the current libraries no longer expose. Examples are CardInfo.DtaNrOnCard, TicketSide.FrontSide, BarcodeSymbology._2of5i and OrderType.OrderRevocation. The import block has the same problem: it pulls in TorvoZo.Oss.DataCarriers.CardFlags as a namespace, TorvoZo.ServiceCommon, and the Barcodes and BarcodeInfo namespaces along with a Barcode alias.

The cause is purely a naming move in the referenced assemblies. The new names mostly mirror the wire enums one for one. The domain symbologies are now Standard_2Of5, Interleaved_2Of5, Code_39 and so on, with Unknown in place of None. The order types become Cancelation, Correction, ProductOrder, TicketProduction, ConsumptionItem, ManualCancelation and TopUp. The sides become Front and Back. The card flags become DtaNumberPrintedOn, NotPrintable, WebShopUsageOnly and OneTimeCodable. CardFlags appears to be a type now, with CardInfo nested inside it, so I switch to a using static directive rather than a namespace import. The service-common namespace moves under TorvoZo.Oss.

Since the names now line up with the wire enums, I could replace the switches with Enum.Parse by name. I'm keeping the explicit switches anyway. They stay checked by the compiler, and they keep the per-case behaviour. Unmapped symbologies get a trace warning while Unknown maps to Other silently. TicketSide falls back to Front going out, but the reverse conversion throws. A name-based parse would blur those distinctions, and it would break again whenever the two sides drift apart. Renaming the case labels one to one is the smallest change that keeps behaviour identical.

The edge cases are mostly about not changing semantics by accident. The CardInfo tests are bitwise AND-and-compare checks, so I'm relying on the renamed flags keeping their bit values. That still needs a look in the flags type. The default branches must keep doing exactly what they do now. BarcodeSymbologyEnum.Other and unknown input both come back as the domain Unknown, and the unknown case still gets logged. The two OrderType switches must stay mirror images. I'll check that every case I rename in one direction has its partner renamed in the other. Cases like Refund, Prolongation, TicketReservation and IdentificationReplacement keep their names.

Dropping the Barcodes and BarcodeInfo imports and the Barcode alias is only safe if nothing else in this file still refers to Barcode unqualified. I need to confirm that. I also need to confirm that the Trace alias still resolves without ambiguity once the imports change. The sibling converters in this proxy need the same renames in their own files. That covers the data-carrier card flags and the Undefined defaults for manufacturer, structure and thermal type, as well as the order item defaults such as SalesStatus.NoStatus and OrderType.None. The regenerated wire contract has to match these names too.

A test should round-trip every OrderTypeEnum value through both Convert overloads and get it back unchanged. It should do the same for each concrete BarcodeSymbologyEnum value and for Front and Back. It should also pin the fallbacks: Other becomes the domain Unknown, an out-of-range TicketSide becomes Front, and an out-of-range TicketSideEnum throws NotSupportedException. For card flags, a CardInfo value combining several bits should yield exactly the matching FlexSpaceCardFlagsEnum entries, with no extras and none missing.